The menu's TelnoVik button (rjButton1) does nothing when clicked, so users cannot open the TelnoVik window from the hub. Clicking it should play the click sound, log the action, open the TelnoVik window with the current session details, and hide the menu.

The menu already handles rjButton1's MouseLeave and drives the green hover highlight. There is no Click handler that opens anything, though, so the TelnoVik form, Application_HUB_Pl, can't be reached from the menu. I'll add rjButton1_Click and make it behave like the menu's other buttons. It plays "buttonClick" through PlaySoundEffects and writes the same timestamped line to both logFile and liveLogFile. Then it builds Application_HUB_Pl, passing the selected language file, language, userID, the timerStop value as a string and startTime, so the new window carries on the session. It shows that window and hides the menu rather than closing it, because the menu probably runs the message loop.

I still need to check that the designer wires rjButton1.Click to this handler. I also need to confirm that Application_HUB_Pl has a constructor with that parameter order. A test should click rjButton1 on a loaded menu and assert that exactly one Application_HUB_Pl is open afterwards.